When a selected pin is not visible, the map camera moves to it, but its info is never shown afterwards. Also, if refreshing administrations throws, the update semaphore is never released, so all later map refreshes hang. Both should be fixed.

In the pin selection path, when `isPinVisible` is false, I animate the camera to `selectedPin.Position` at zoom 17. Then the code checks `isPinVisible` again, but nothing has changed it, so the second branch always runs as if the pin were still hidden. After the camera moves, the pin is probably on screen now. So I retry `ShowInfoForPin(selectedPin)` and assign its result back to `isPinVisible`. The existing fallback then runs only if it still fails.

In the administrations update, `_semaphoreUpdateAdministrations` is acquired with `WaitAsync` after `_mapLoadedResetEvent.WaitOne()`. `Release()` is only called at the end of the normal path. Any exception in the body, such as pin building, `_viewModel.OnMapPinsLoaded`, or anything else inside, leaves the semaphore held, and every later caller blocks forever. I wrap everything after the acquire in try/finally and release in the finally. The acquire itself stays outside the try, so a failed wait never releases.

I also need to check that no early return in the body already calls `Release()`. If one does, it would now release twice and throw `SemaphoreFullException`.

A test should check two things. First, a second update proceeds after the first one throws. Second, an off-screen pin shows its info after the camera animation.